Opening a project file that is not a valid project currently breaks the open: the failure from loading is not reported to the user. Choosing a recent or opened project should instead show a "Failed to open project" error. If the user agrees to save the current project but then cancels the save dialog, the current project and its devices should stay loaded. Both behaviours need test coverage.

The open path catches a missing file with "Project not found", but not the InvalidOperationException that the XmlSerializer throws for a file that is not a project. I want the user to get an error box titled "Error" instead. I also want cancelling the save prompt to leave the current system alone. To pin this down, I write "not a project" into the test path and register it as RecentProjectPath1. I call RecentProjectUpdate, name the model "Untitled" and add a dummy device. Then I drive the recent-project menu: I answer Yes to saving and Cancel in the save dialog, and assert that the name and the "Dummy A" device are still there. Next I use OpenProjectMenu, decline saving, pick the bad file in the Open dialog, and assert that the OK box is the error dialog. Afterwards smd3Array is empty. That is probably because the open path replaces the current system before it loads, but I still need to check how LoadStoredProject handles the failure.

The new test goes through a file dialog, and Mono falls back to the Desktop and asks about a missing folder. So I move the Desktop-creating line out of the script test and into the constructor, where every test gets it. I also clear the SynchronizationContext so that xunit does not wait on the UI work.